Other code and callers name licensed options that this enum lacks: PIVCheck, OMNICheck, their Plus forms and UsePivModulo. They also use other spellings of existing options, such as CredentialManager and IdPublisher. Those references fail to build. Every one of these names should work and mean the right option.

The enum lists the options without explicit values, so each member takes the next number after the one before it, and IDPublisher is last. I add PIVCheck, OMNICheck, PIVCheckPlus, OMNICheckPlus and UsePivModulo right after IDPublisher so no existing option changes number. That matters if these values are stored or compared anywhere. Each alternative spelling becomes a member set equal to its existing option, such as CredentialManager = CertManager, rather than a new option. That way both names compare equal and stay one option. Aliases must come last: a plain member after an alias would continue counting from the alias's value and collide with an existing option.

One edge case: when two names share a value, ToString may return either of them, so nothing should rely on which name comes back. Parsing accepts both. Other files also drop a using of a Registration namespace. That may tie in with the Registration member, but I still need to check it. A test should show that each alias equals its option, that the five new options are distinct and come after IDPublisher, and that the values of the older members stay the same.